Two things need fixing in the Mascot Daemon event log. Many callers pass the event level under their own names, such as Information, Warning, Error, ERR or FatalError, and the event-level enumeration only accepts eInformation, eWarning and eError, so those calls do not compile. Also, a freshly created Mascot_Daemon_Event_Log.csv has no header line, but the reader treats its first line as a header, so the first logged event disappears when the log is read back. New logs should start with a proper column header.

Today eEventLevel has three members with values 0, 1 and 2. Code elsewhere names these levels many different ways: Info, INFO_MSG, NORM, WARNING_MSG, RunWarning, ERR, FatalError, MDSev*, *LEVEL and others. Renaming every call site would be a sweeping edit. Instead I will add those names to the enum as aliases of the three existing members. The stored values stay 0, 1 and 2, and every caller compiles unchanged. [Error] needs brackets because Error is a keyword. One thing still needs a look: any code that turns a level into text with ToString. With several names on one value, the name it returns is not guaranteed, so that code should print its own label.

When the log opens, it builds a StreamWriter on AppDataPath plus Mascot_Daemon_Event_Log.csv, with append on and UTF-16 encoding. It never writes a header. By the project's own account, OpenForReading skips the first line, so on a new file the first real event is the line that gets dropped. I will build the path once and check File.Exists before opening the writer. If the file is new, I will write "Event,Time,Date,Task,Task Label,Data File,Message" as the first line. An existing file gets nothing extra, so older logs keep their current layout. File needs System.IO to be imported in this file, so I have to confirm that. Since both steps sit inside the existing Try, a failure still goes through the eError path.

Tests should check three things. A missing file is created with exactly that header as its first line. A second open does not write the header again. An event written to a new log comes back when it is read, so it is not lost as a header.